When the Designer's home page (dashboard) is opened from its tree item, it has to show its catalogue and server widgets. On Mono this fails whenever the internet-connection lookup reports a Google translation result to a widget that has no window yet. That widget is not placed on the page. Invoke then throws on the lookup's thread. The handler should behave as it does on Windows so the dashboard opens.

Today InternetConnection_GoogleTranslationFailed and InternetConnection_GoogleTranslationSucceeded marshal themselves onto the UI thread with this.Invoke whenever InvokeRequired is true. On Windows, a control whose handle has not been created reports InvokeRequired as false, so the handler runs directly and calls SetIsServerConnected. Mono probably answers true for the same control. Invoke then has no window to post to and throws on the lookup's thread. That happens for a widget that exists but is not on the page.

I'm adding IsHandleCreated to the condition in both handlers. This copies the Windows behaviour without touching the lookup or the widget's life cycle. I'm not creating a handle on demand, because that would give an unplaced widget a window for no reason. A widget whose handle already exists still goes through Invoke as before.

The new dashboard test opens the page through the setup fixture. That fixture now sets the language, currency and scheduler client after login, and it registers a dashboard service. The test should confirm that CatalogueWidgetControl and ServerWidgetControl each appear once inside a DashBoardWidgetEnv and are visible.